In the settings editor, the property grid should list only the fields marked with [Parameter], under their parameter names (e.g. "Оператор"), with a drop-down of known operators for the Operator field. That view does not hold up: after a value is edited and the grid refreshes, it probably falls back to the plain Settings object, losing the filtered list, the display names and the operator list. The grid should keep the intended view through edits and refreshes. The operator choices should not depend on the grid passing in a particular context object.

Right now the type descriptor wrapper builds its property list with TypeDescriptor.CreateProperty. It attaches a DisplayNameAttribute taken from the ParameterAttribute, and for "Operator" a TypeConverterAttribute pointing at OperatorConverter. GetPropertyOwner returns the wrapped settings. OperatorConverter reads the choices from ((Settings)context.Instance).OperatorsList. Because the owner handed back is the raw Settings, the grid probably ends up holding that object when it refreshes after an edit and re-reads its properties directly. That would explain losing the filtering and the names. It also ties the converter to whatever the grid supplies as context.Instance.

I'll make GetPropertyOwner return the wrapper itself, the same fix the other general-purpose descriptor wrapper gets. Once the owner is the wrapper, the descriptors can no longer rely on the component argument being a Settings. So I'm replacing CreateProperty with a small SettingDescriptor subclass. It captures the inner PropertyDescriptor and the Settings instance, and GetValue and SetValue always go to that captured settings, whatever component is passed. DisplayName comes from the ParameterAttribute. Converter returns a new OperatorConverter(settings) for "Operator" and pd.Converter otherwise. OperatorConverter takes the Settings in its constructor and ignores the context, so GetStandardValues works even with a null context. I'm attaching attributes through overrides instead of CreateProperty because the converter needs the instance and an attribute can only carry a type. Reset and serialization are not wanted here, so CanResetValue and ShouldSerializeValue return false.

The test should stop building a fake ITypeDescriptorContext. It should call op.Converter.GetStandardValues(null) and still get both operator names, and op.SetValue(null, ...) should still change the edited settings, as the saved file will show after OK. The display name "Оператор" must still come through.